In the dialog's OK-button validation, the two flags are called `ok1` and `ok2`, and these names don't say what they check. Give them names that state the conditions, a company being checked and a name being filled in. The behaviour must stay exactly the same, so the code reads easily in review.

The method works out two booleans. The first is true when at least one entry in `sociétés` has `EstSélectionnée` set. The second is true when `textBoxNom.Text` is not null, empty or whitespace. When the name is missing, it turns `labelNom` red. It then enables `buttonOk` only if both are true, and sets its opacity to 1 or 0.5. The trouble is that `ok1` and `ok2` carry no meaning, so a reader has to decode each expression to follow the `if` and the final AND. I'm renaming them in place to `sociétéCochée` and `nomRenseigné`, which matches the French naming used elsewhere in the class.

I'm keeping the LINQ query and its `.ToList().Count > 0` as they are, rather than switching to `Any()`, so this stays a pure rename. Both variables are locals, so nothing outside the method has to change. A test should confirm the same results as before. OK stays disabled with no company checked or a blank name. The label turns red on a blank name. OK is enabled at full opacity when both conditions hold.